The legacy Brasaren stored-item reader no longer builds. It calls the metadata reader helpers as if they were methods on the table mapper: the Id-pair lookup, SQL creation and column-helper creation. It also calls the hash and Guid conversions of the key text as if they were methods on strings. Those calls no longer resolve in that form. The reader should build again and behave exactly as it does now. A single row is still found by its "Id" column, all rows are still read, and every descriptor still gets the same Guid key as before, whether the key is hashed or parsed directly.

The reader takes a table description as `_mapper` and looks up the "Id" pair. If that pair has no key, construction fails. The single-item lookup checks numeric values with `double.TryParse` using the invariant culture. It then builds "CreateSql() WHERE id = value", with quotes when needed, reads the first row and builds column helpers for it. The all-items path runs the bare SQL and creates the column helper lazily on the first row. When building a descriptor, the key becomes a Guid. With `PrimaryKeyInfo.IsHash` set, the key string is hashed, turned into a string and then into a Guid. Otherwise the key string is converted to a Guid directly. All of these calls use extension syntax, and that syntax is what no longer compiles here.

The fix I want is to call the helpers as ordinary static methods, with the mapper or the string passed as the first argument. I could bring the extension form back with extra using directives, or by keeping the methods as extensions. But `ToGuid` and `BeginHashWithString` on plain strings would then show up on every string in any file that imports them. Those conversions are specific to legacy keys. Explicit calls also make it plain which helper each call reaches, and they leave nothing for overload or extension resolution to get wrong. Related files are moving to explicit forms too, such as explicit `IHasMetadata` casts and `IsFailure` checks on results in place of implicit conversions, so this fits that direction.

The risky part is the hashed key. The order has to stay the same: hash the key string, call `ToString` on the hash, then convert that text to a Guid. Hashing the Guid text, or skipping the `ToString`, would silently change every stored id. The `IsHash` choice, the null-key check and the SQL text must not change. Other call sites in the project probably use the same extension form and still need a look, so that no reader is left broken.

A test should pin down the Guid that comes out for a known key in both branches, hashed and direct, against values computed the old way. It should also check the exact SQL used by the single-row lookup, for both a numeric id and a quoted id.